In the message center panel, messages are meant to be ordered by level, highest first, and then newest first. Today a newly added message can end up below newer messages of a lower level, which breaks the level-first ordering. Lower-level rows should never push a higher-level message down.

SortItem walks the rows in the parent panel and increments index while the new message should come after the current row. The first check advances when the row's level is greater. The timestamp check is reached whenever the level is not greater, which includes rows with a lower level. So a newer row with a lower level is also skipped past. The doc comment even admits this quirk. The result is that a high-level message can land below low-level but more recent ones.

The smallest fix is to guard the timestamp comparison with tips_level == message.Level, so time only breaks ties within a level. I prefer this over rewriting the loop, because the scan-until-precede structure already works once the condition is correct. With the guard, a lower-level row stops the scan at once and the message goes before it. Equal timestamps still stop the scan, so the new message goes ahead of existing rows at the same time. The comment needs rewording to match.

Tests should cover three cases. A high-level message added after newer low-level rows should go above them. Same-level messages should still order newest first. A lowest-level message should land after every higher-level row.